The main menu's animations don't play as designed. Camera moves, camera rotations and the hero menu slides are meant to run with a set easing curve (mostly linear), but they ignore it and run with some other curve. The level-select buttons are meant to fade to half alpha one after another in a short stagger, but they all start fading at once. The menu should animate exactly as the tween parameters describe, with the intended easing on every camera and hero move and a visible staggered fade across the ten level buttons.

The menu script drives its transitions through iTween, passing each call a hashtable built with iTween.Hash. In moveCamToOne, moveCamToTwo and the three places in the button handling that slide heroMenu back to heroFirstPos, the easing is passed under the key "easytype". iTween reads the easing from "easetype", which is the key the other calls in this file already use, for example the settingsGameObj and selectLevelGameObj slides with easeInQuad. A key iTween doesn't recognise is probably just ignored, so these tweens fall back to whatever default easing iTween applies instead of iTween.EaseType.linear (or punch in the one case). That explains why the camera and hero motion look wrong even though the code seems to ask for linear.

The fade problem has a different cause. In the loop that fades Select_Levels, the delay is written as (i+10)/50. Both operands are ints, so this is integer division. With i running from 0 to 9, the numerator ranges from 10 to 19, which is always under 50, so every delay comes out as 0. All ten buttons start fading on the same frame and the stagger the formula was written for never happens.

For the easing, I'll correct the misspelled key to "easetype" in the five hero/camera MoveTo calls and the two RotateTo calls, and leave their values alone. I'm not adding a helper or a constant for the key. That would be a wider refactor than the bug needs, and every other call in the file already spells the key out as a literal string. For the delay, making the divisor a float literal (50f) is the smallest fix. It promotes the division to float, so the delays become 0.2, 0.22 and so on up to 0.38, matching what the arithmetic says. Casting i instead would also work but reads worse. Changing the formula itself would change the intended timing, which I shouldn't guess at.

One consequence needs checking. Once the key is spelled correctly, moveCamToTwo's MoveTo actually gets iTween.EaseType.punch, which it never did before. Punch is a very different curve from the default, so the camera move to camSecondPos may look noticeably different after this fix. I'm applying the value that is already written, but someone should look at that transition in the editor and decide whether punch is really what they want there. The linear rotations and the linear hero slides will also change pace, since they move at constant speed now rather than easing out, and that's worth a quick look too.

Nothing else has to change alongside this in the lines I'm touching. The "isLocal" keys and the other correctly spelled "easetype" calls stay as they are. It is worth searching the rest of the project for other "easytype" occurrences or similar int/int delay expressions, because the same slip has probably been copied elsewhere.

iTween animations are hard to unit test directly. What should be pinned down is that the computed delay for each index i is (i+10)/50 as a float, so it is nonzero and strictly increasing across the ten buttons. Beyond that, a play-mode or manual check should confirm that the camera and hero tweens pick up the requested ease type rather than the default.